In the Windows service code that reformats chart-upload responses before sending them to the hub, a local variable named `start` is passed as the *count* argument to `String.Remove`, not the index. Anyone reading it assumes it is a start position, which makes the splice logic hard to follow and invites mistakes when it is edited. This pattern appears in several places. The variable should be renamed everywhere so that its name says what it holds: the length of the chart list between "# " and "has". Behaviour must stay exactly the same.

Each of these blocks takes a response string, finds the position just after "#" plus two characters, and computes an integer. The integer is the index of "has" (or the string length plus one when "has" is absent), minus one, minus that post-"#" offset. The code passes this integer as the second argument to `Remove`, which is the number of characters to remove. It then inserts the chart list, joined with ", ", at the same offset. The result replaces the old text between "# " and " has" with the freshly formatted chart list.

The problem is only the name. `start` sounds like a position, but the value is a count, and the real start position is the separate `IndexOf("#") + 2` expression. Someone maintaining this could "fix" the call by swapping arguments, or reuse `start` as an index, and break the splice. Renaming it to `chartListLength` says what it measures: the length of the existing chart-list segment being replaced.

I could extract a helper that does the compute–remove–insert sequence, because it repeats almost word for word on `objHubService.Response` and `objserv.Response`. That is a larger, riskier change. Some call sites also join `session` rather than `chartstatus`, and the blocks differ in which object they mutate. The request is a readability fix with no behaviour change, so I'm keeping the edit to a pure rename in every occurrence. Each declaration sits in its own block or method scope, so renaming them all to the same name gives no collisions. I'll still double-check that no enclosing scope already declares `chartListLength`, since C# rejects shadowing a local in a nested block.

The existing edge cases stay unchanged. When "has" is missing, the fallback of length plus one, minus one, gives a count that runs to the end of the string. When "#" is missing, `IndexOf` returns -1 and the offset becomes 1, which is probably not intended, but I'm not altering the arithmetic here. A negative count would make `Remove` throw, exactly as it would today. I'm not defending those paths. I'm just noting that a rename must not change them, and any hardening belongs in a separate, deliberate change.

Nothing else needs to change. The variable is local in every instance and never leaves its block. The arguments passed to `_hub.Invoke` for "ForceChartUploadFromWS" and "ForceChartPartialUploadFromWS" stay the same. I need to cover all seven occurrences and update both the declaration and its use in `Remove` at each one. A half-renamed site would not compile, so the compiler catches misses.

For tests, the useful thing to pin down is the splice itself. Take a response like "... # a, b has ..." with a new chart list. The output should have exactly the old list replaced by the new comma-joined list, with the surrounding text intact. Also cover the case where "has" is absent, where everything after "# " is replaced. Because this logic is inline, a test probably needs to drive one of the enclosing methods, or at least confirm the build and existing behaviour are unchanged.